After Settings > Update Request > Client List reloads the client master from the update file, clients lose their limit strategy because the file leaves it empty. Collateral then refuses client C001 with "Strategy cannot be Blank". Reloading the client list must keep each client's strategy so that Collateral still accepts existing clients.

When clsUpdateRequest.SaveToDb is called with "CLIENT_MASTER", it rebuilds the client master from the update's own file. That file carries no strategy column, or carries it empty, so the reloaded rows come back with a blank strategy. frmCollaterals.validateCollateralDetails checks the client's strategy and then fails for C001 with "Strategy cannot be Blank". The fix probably belongs in the client-master save path, which should keep the strategy already stored for each client rather than overwrite it with the empty value from the file. I still need to check exactly where that path writes rows and how it matches existing clients.

The test pins this down end to end. It sets EntityId to "1001" and copies ftp/ClientMaster035000.txt to a temporary file so that SaveToDb works on a copy it owns. It runs the reload, puts "C001" in txtClientId, and asserts that validateCollateralDetails returns true, reporting lblErrorMsg as the failure text. The finally block restores EntityId and deletes the temporary file, so other tests are not affected.